When entry invoice tax data is generated, the branch address is looked up by the headquarters classification. It should use the branch's commercial address instead, because that is the address the tax calculation needs. The code also uses a memoization extension and a read helper that do not match the shared helpers used elsewhere in the project. The invoice totals query must run inside the same transaction that has just written the item tax rows. Otherwise the totals could miss those rows, and the summary saved for the invoice would be wrong.

Today the memoized function that resolves the branch address builds an ObterEnderecosPessoaInput. It uses CodigoFilial set to the branch and filters OidClassificacaoEndereco by OIDDominios.ClassificacaoEndereco.SEDE. It takes the first result of the use case and wraps the lambda with .Memoizar(). Further down, after the DADOSITEMTRIBUTOS rows for the order are adjusted, the code sums every tax column grouped by NumOrd. It reads that sum through transactionContext.ReadAsObject<SalvarDadosNotaTributosInput>(...).Single(), then sets TipoNota to ENTRADA and the government entity type.

I need two changes. The address classification should be the commercial one, so I reference global::Enterprise.Oids.Oid.Classificacao.Endereco.COMERCIAL. I qualify it fully with global:: to avoid any clash with names in the Enterprise namespace. The memoizer call should be .Memoize(), which is probably the project's current extension name. For the totals query I want the shared ExecutarSQL.ReadAsObject helper, passing dbContext and usarConexaoTransacao: true. That keeps the read on the transaction connection, so it sees the rows written and updated just before it in the same unit of work. Reading outside the transaction could block or return stale sums. Keeping transactionContext would leave this call different from how the rest of the code reads under a transaction. I still need to confirm that the helper's signature accepts those arguments and maps columns by alias the way the old call did.

Edge cases: .Single() still throws if the order has no DADOSITEMTRIBUTOS rows, and that behaviour stays as it is. FirstOrDefault on the address may now return null for a branch that has no commercial address, where before it found a headquarters one. Callers of the memoized function probably need a look to confirm they handle null. The memoization key is unchanged, so the cached addresses per branch and context behave as before, but they now hold the commercial address. The same edit may be needed in any sibling generator, such as the exit invoice one, and that still needs a check.

A test should pin down that the address lookup asks for the commercial classification. It should also check that, after items are inserted in an open transaction, the totals read returns sums that include those uncommitted rows, with TipoNota ENTRADA.